When the same popup is hidden or moved more than once, finish callbacks from earlier calls run again each time the animation ends, because they pile up on the reused tween. A show that follows a hide can also fire the old hide callback when its scale animation finishes. Each hide or move should run only its own callback, and a show should run no leftover hide callback.

Right now the hide path sets up `tweenScale` and attaches its callback with `AddOnFinished`. The move path does the same on `tweenPosition`. The code's own comments say that `AddOnFinished` adds a new handler on every call. Because the same tween components are reused, every earlier hide or move callback stays attached and runs again when a later animation finishes. The show path resets and plays `tweenScale` forward but never touches its finish handlers. So a hide callback left on `tweenScale` fires when the show animation ends, which probably runs close-or-cleanup logic right after the popup appears. `tweenAlpha` never gets a handler here, so only the scale and position tweens need fixing.

My fix is to switch both hide and move to `SetOnFinished`, which replaces any earlier handler, so each call leaves exactly one callback. I also want show to clear `tweenScale.onFinished` before it resets and plays. I considered removing the specific delegate afterward, but each call captures a new lambda, so replacing or clearing the handler is simpler and more reliable. I'll update the comments so they describe the replace behaviour. Tests should check three things: two hides in a row call only the second callback, and only once; two moves behave the same way; and a show after a hide never calls the hide callback.